Callbook lookups through QRZ.com and HamQTH do not work for calls worked away from home with a country prefix, such as DL/K1ABC. The shared callsign extraction cannot split these calls into prefix and base call. I want such calls looked up by their base call so that the name and other empty fields are filled. The home locator must not be copied, because the operator is not at home. Plain calls should keep filling empty fields as they do now, and a suffix like /P should still reduce to the base call. Both services need tests that cover this.

The callsign extraction in the shared business logic first normalises the input through GetTempCallsign, which upper-cases it. It then matches it against a regex written to find a callsign inside free text. That pattern starts with either the start of the string, a whitespace character or a plus sign. Next comes one of three prefix shapes, each containing a digit, then a digit, an optional M/P/QRP, an optional slash with one to three letters, and an optional trailing /O, /M, /P or /QRP. For DL/K1ABC, none of the three prefix shapes lets a slash follow DL. The K1ABC after the slash cannot start a match either, because a slash is neither the string start nor whitespace. So the match fails, and the lookup never reaches the base call.

Loosening the old pattern is the wrong approach. The input is already a single upper-cased call and not free text, so searching for a call inside it adds complexity and no value. I plan to replace it with a pattern anchored at both ends that matches the whole call in three named parts. CALLSIGNPREFIX is an optional run of letters and digits ending in a slash. CALLSIGN is the call itself. CALLSIGNSUFFIX is an optional slash followed by letters and digits. This follows the shape of Constants.StandardCallsignRegexPattern1..3, so the extraction agrees with how the rest of the code defines a standard call, and the named groups remove any guesswork about group numbers. I keep IgnoreCase, Compiled, Singleline and CultureInvariant. I still need to check that the code after the match reads these groups. ExtractCallsign should return the prefix as DL, without the slash, so the trailing slash probably has to be trimmed there.

Edge cases. K1ABC/P must still reduce to K1ABC through ExtractRealCallsign. A prefix and a suffix together should both be stripped. An empty call cannot match, because CALLSIGN needs at least one character. For the callbook updates I expect an empty call to end in an exception and not in a silently empty QSO. I want the test to assert this for both services without depending on where the exception comes from.

For the callbook side, the UpdateQSO paths of QrzComManagement and HamQthManagement are meant to fill empty fields. When a prefix is present they should leave Gridsquare alone, because the looked-up locator is the home one. I need to confirm that both paths actually make this decision once extraction succeeds, since until now they have never seen a prefixed call extracted correctly.

The existing test class already starts the python WebServices stub on a free loopback port. It waits until the port accepts connections and sets the QRZ.com and HamQTH credentials, clearing both session ids. A second test needs the same setup. I will move all of it into a private helper that returns the process and the base URL, and that takes the list collecting the stub's stderr. The existing test keeps its assertions and its cleanup, where it kills the server and waits for it to exit.

The new test first pins the extraction itself: K1ABC/P becomes K1ABC, and DL/K1ABC splits into DL and K1ABC. It then runs the same steps against both services. DL1AA gets a name starting with Hans and the locator JN58TD. The QTH of Muenchen is checked only for QRZ.com, because the HamQTH stub sends the city as adr_city, and that is not the field its parser reads. DL/K1ABC gets a name starting with John and an empty locator. An empty call throws.